The Home tab of the ribbon gives users no way to create records. Today they can navigate, show views and find items from it, but creating a new item, creating a new item linked to the current one, or searching for an item and linking it all have to be reached elsewhere. These common actions belong on the Home tab as dropdown choices. Also, on the Administration tab, picking the item to customize currently uses a combo box. It should be a dropdown gallery labelled "Item", matching the ribbon's other drop-down tools.

The ribbon setup builds the Home tab group by group. Navigate holds three galleries (Back, Forward, Recent). Show holds buttons. Then come an empty Show My group and a View group. Nothing on the tab creates or links records. I'll add a "Home_New" group right after Show with three galleries: rbNewItem ("New"), rbRelateNew ("New Linked") and rbSearchAndLink ("Search and Link"). I use galleries rather than buttons because each of these needs a choice of item type before it can act, just as Back and Forward need a list. Placing the group before Show My keeps creation actions next to the other everyday Home tools.

On the Administration tab, Admin_ItemToCustomize is built with RibbonCombo today and has no caption. I'll build it with RibbonGallery and the caption "Item" so it behaves like the other pick-from-a-list tools. Admin_Go stays a button.

The tool keys are the risk. Whatever handles ribbon tool clicks, and whatever fills the galleries, probably dispatches on these strings. So the handlers for rbNewItem, rbRelateNew and rbSearchAndLink need a look. So does any code that treats Admin_ItemToCustomize as a combo, for example reading its selected value or loading its items. That code would now get a gallery and probably needs adjusting. A test should check several things: Home carries a "Home_New" group with those three gallery tools in order, Admin_ItemToCustomize is a gallery captioned "Item", and the other groups keep their tools.